Several test classes build an ERPContext on the SQLite file through a SqlServerDialectConnection. Each one repeats the same options-builder expression inline. That duplication is noisy, and if the dialect setup ever changes it has to be fixed everywhere. One shared way to get a dialect context is wanted.

In the payroll tests, the context for the flat-read test is built inline: a DbContextOptionsBuilder<ERPContext> calls UseSqlite with a new IntegrationExternalTests.SqlServerDialectConnection on ConnectionString. DialectApplication.CreateNewERPContext does the same thing again. SalesTests, WelneDorSalesTests, ServicesTests and IntegrationExternalTests each carry their own copy too. The copies are identical apart from the connection string. So I'll add one internal static factory on IntegrationExternalTests, next to SqlServerDialectConnection, and have every site call it with its string.

A helper on a shared base class is the other option. But these test classes derive from nothing common, and IntegrationExternalTests already owns the dialect connection, so the factory belongs there. Each call site keeps its own follow-up steps: EnsureCreated, SetConfigAppDataAccess, turning off lazy loading, or wrapping the context in UnitOfWorkEFFactory. The factory only builds the context. ServicesTests passes a different connection string, with Foreign Keys=False, so the factory has to take the string as a parameter. Behaviour should not change, so the existing payroll, sales and services tests passing unchanged is the check.